On the case screen, picking a new status from the status dropdown leaves the step strip highlighting the status that was selected before, so it always lags one pick behind. The step that matches the status just picked should be the one highlighted, so staff can trust the strip at a glance.

Right now `_status.SelectedIndexChanged` gets `UpdateStatusStepper` in one wiring block. The `RecalculateFees` handler is attached in a later block. Handlers run in the order they are subscribed, so the stepper redraws first. It probably reads the status from `_case`, and `_case` is only updated when `RecalculateFees` copies the picked status in. The result is that the strip shows the previous status. I could make `UpdateStatusStepper` read `_status.SelectedIndex` directly. But its other callers rely on `_case`, so the smaller and more consistent fix is to subscribe it after the recalculation, with a comment explaining why the order matters.

While I'm in there, each redraw calls `Controls.Clear()` on the stepper without disposing the old labels or their fonts, so they pile up. I'll dispose each step and its font first. I still need to confirm every step is given its own `Font` and isn't inheriting a shared one, or disposing it would break other controls. The photo strip has the same problem with its `PictureBox` images, so those get disposed too.

The test should open a `CaseForm` on a fresh case and set the status combo to `Released`. It should then assert that the `Released` step label is white and the `On lot` step is not. Finding each label with `Single` also checks that stale steps don't linger.